This window's code is hard to read and one of its public names is misspelled. A routed-event handler has a placeholder name that says nothing about what it does. The three text-changed handlers save the caret in throwaway one-letter locals. The event raised after a profile is deleted, which tells the owner to refresh its list box, has "Refresh" spelled wrong, and every subscriber has to repeat that spelling. I want descriptive, correctly spelled names here and in the neighbouring files. Behaviour must not change: character replacement, caret restore and the list refresh all have to work exactly as they do now.

Today `Foo` only sets `e.Handled = true`, so the routed event stops there. `TextBox_ShortName_TextChanged`, `TextBox_ShortModel_TextChanged` and `TextBox_Sysname_TextChanged` each save `CaretIndex` in a local called `c`, `z` or `a`. Each then replaces `?`, `"`, `'` and `|` with underscores and restores the caret. The existing comment explains that each replacement keeps the length the same, so the saved index stays in range. `deleteProfile_SubmitClicked` raises `CreateDeviceRefeshListBox` with a needless `(object)this` cast and then closes the window. None of this is wrong at runtime. The names are the problem: they hide intent, and the misspelled event name spreads to every handler that subscribes.

I'm keeping this to renames only. `Foo` becomes `MarkHandled`, which says what it does. The three caret locals all become `caret`, which is fine because each is scoped to its own method. The event becomes `CreateDeviceRefreshListBox`, and I drop the cast, since `this` already converts to `object` for the `sender` parameter. The three handlers clearly invite a shared helper for the replacement chain. I'm leaving that alone because it would touch the order of `SetButton`, `RefreshBlock` and `ParametersLoad`, and this pass should carry no behavioural risk. The neighbouring files get the same treatment:
- `FixBug1` becomes `RecreateSharedOptionsTables`.
- `TablesInBELDAVIO1` and `ListOfTables1`–`3` get names that match their role.
- The `RemovePK` call becomes `RemoveOptionsPK`, and the `SyncDatabases` doc comment refers to `RemoveOptionsPK` and `RemoveHardOptionsPK`.
- `HalfWidthConverter` gets the conventional `targetType` parameter name and a pattern-matched `double`.
- Some dead statics and redundant locals go away.

The parts most likely to break live outside this class. Renaming the event breaks every `+=` subscription in C# at compile time, which is useful because the compiler finds each one. I still need to check whether anything subscribes from markup. `Foo` is probably wired up as a handler in the window's XAML, and a stale attribute name there only fails at build or load time, so I have to search the markup for it. I also need to check for reflection or string-based lookups of any renamed member, since those wouldn't fail at compile time. The converter's parameter rename is harmless because `IValueConverter` callers bind by position.

For verification, the build has to pass with no leftover references. The behaviour should also be checked directly:
- Typing each of the four characters into the three text boxes turns it into `_` and leaves the caret where it was.
- The model box still redraws the block and reloads parameters.
- The control routed through `MarkHandled` still swallows its event.
- Confirming a profile deletion still raises the event, refreshes the owner's list box and closes the window.